The insect game's replay mode shows nothing. The replay engine loads the record and runs the countdown, but after that it never brings up any question, insect or tap, and it never reaches an end screen. When the launcher replays a finished game, the player should see it again as it happened: each question's insects in their recorded colour, pattern, shape, facing, turning and position, the stage's recorded column shift, and every tap in order with the same correct, combo or wrong feedback and the same running score. At the end it should show the recorded final score and the right end state. Taps made by the viewer must not count as answers.

Right now the replay engine gets ready but does not play anything. ReplayActions is called from Update and is empty. QuestionSetup only yields once. AssignViewEvents is empty and is never called. Initialisation fills questionStartTimeList, questionStartedList and questionReadyList and sets up the common UI, but nothing reads those lists later. gameStarted is never set, and no insect presenter is held. So once the 3-2-1 countdown ends, the game timer runs and the screen stays empty.

The record already has everything needed. stageRecords hold questionRecords with per-insect InsectAttrRecord details and a column_pos, and inputRecords hold the element tapped, is_correct, marks_cumulative and action_detail times. I will drive the replay from the unscaled game time each frame. I flatten the questions across stages so that one index lines up with the timing lists. The next unplayed input goes first: it fires once its question is ready and its first action time has passed. If that input belongs to a question that is already started but not yet played, the frame stops there, so inputs and question starts stay in order. Otherwise the next unstarted question starts at its recorded start time, but only when the question before it is ready. A new stage is detected when its stage_index differs from the previous question's. When every question is started and ready and every input is played, the replay ends. Both gameStarted and finishAllRecord act as gates, so nothing runs before the countdown and the end is not triggered twice. Setting gameStarted inside the on321CountEnd listener fits that.

QuestionSetup rebuilds a question from the record rather than from fresh generation, because generation is random. On a stage change it rebuilds the columns for dataModel.currentMaxRow, waits a frame, and applies the recorded column shift. Then it runs the base setup, clears the insects, runs the base start, and builds each InsectAttr from the record. The enums need converting: shape is parsed from its name, direction comes from degrees (-90 east, 90 west, 180 south, otherwise north), rotation comes from ±1, and the index and grid position are set too. After that it opens the leaves and marks the question ready. I will also have to initialise sharePresenter and the insect presenter with its colour strings during init.

Each input finds the tapped insect by insectIndex. It keeps a combo count, reset on a wrong answer, and plays ComboAnim when the combo is above one and CorrectAnim otherwise. It calls AnswerCorrect with the combo minus one clamped to 0–9. A wrong tap plays WrongAnim and AnswerWrong, then highlights the correct insect. The score is taken from marks_cumulative instead of being worked out again, so it matches the record exactly. One second later the leaves close. The HUD's question counter is also updated.

Live answering has to be off, so AssignViewEvents removes every onInsectClicked listener and is called during init. The end waits two seconds, removes the insects, stops the timer, sets the recorded total marks, and shows the complete state when the record is active and idleOvertime otherwise.

There are edge cases. If an input's question cannot be found, FindIndex gives -1, which would break the lookup, so I am assuming records are consistent. For the first question, `next - 1` would be -1 when indexing questionReadyList. I should check whether initialisation already marks the first question as started, which would make `next` start at 1 or more; I still need to confirm that. I rebuild the flattened question list every frame. That is wasteful but easy to follow.

A test should play a real level, preferably one with insects that turn and face other ways, and include a few wrong answers. Then it should replay the game and check several things. For each question, the insects on screen must match the recorded attributes field by field. The number of inputs played must equal the question index at each question start. At the end, every input must have been played and the displayed score must equal record.marks. No exceptions should be raised.